In the two fastest-lap lookup methods (the local one and `LookupFriendFastLap`), the variable holding the formatted lap date is called `dateString2`. The name says nothing about what it holds, and it sits right next to a separate `dateString` in the friend lookup, so it is easy to mix the two up when reading or editing the code. Give it a clear, descriptive name in both methods. Behaviour must not change: the same date formatting, the same reset to empty strings, and the same returned tuple in the same order.

Both lookup methods build a formatted date from a raw stored string. The first method reads column 1 from the SQLite reader into `dateString2`. It takes the year by removing characters from index 4: it removes 8 when the string has 12 characters and 4 otherwise. It then takes the month and day with `Substring(4, 2)` and `Substring(6, 2)`, and puts the result back into the same variable as day.month.year. `LookupFriendFastLap` works on a raw `dateString` instead and only assigns the formatted result to `dateString2`. In both methods, the branch that blanks `lapTimeString` and `carString` also blanks the date, and the date is the second element of the returned seven-string tuple.

The problem is only the name. `dateString2` reads like a spare copy of `dateString`, but it is the lap's display date. In the first method it holds the raw value first and the formatted one afterwards, which makes the vague name even harder to follow. I'll rename it to `lapDateString`, which matches how `lapTimeString` is named. I could rename `dateString` in the friend method or split the first method's raw and formatted values into two variables. Either would be reasonable, but both go beyond a rename, so I'll leave the logic as it is.

The variable is local to each method, and the tuple elements are unnamed, so callers only use positions. Nothing outside these methods should need to change. I still need to check that no other method in the file declares `dateString2` and that I catch every occurrence: the declaration, each assignment, the reset branch, and the return in both methods. Missing one would either break the build or, if another variable with that name exists in the same scope, quietly read the wrong value.

A test should pin down that behaviour is unchanged. For a stored 12-character date and for a shorter 8-character one, the second tuple element should still come out in day.month.year form. When the reset branch runs, the time, car and date should all be empty strings. The order of the tuple should stay lap time, date, car, the three sector strings, then the driver name.